When the example's object dump is asked for a named object, it returns the first object with that name it happens to meet in the roots. Each baby carries its own copy of every part under the same name, so the dump often shows an inactive, hidden baby's copy instead of the one on screen. A lookup by name should prefer the copy that is actually active, and still find inactive ones when no active copy exists.

Today the dump builds a list of roots from the active scene, plus every parentless Transform when a name is given, so that DontDestroyOnLoad objects are included. It then walks the roots in order, calling Find on each. It dumps the first match and stops, and it ignores whether that match is active. Find checks the node's own name, then t.Find(name) for a direct child or a path such as Button_Jack/Selected, then recurses. Because the babies share part names, whichever copy comes first in hierarchy order wins. Often that is a disabled baby. I'll split the two modes. With no name, every root is dumped as before. With a name, I search in two passes: first active only, then any.

In the active pass, Find gives up on any subtree whose root is not activeInHierarchy. It also rejects a path match from t.Find whose target is inactive, since a path can end below the node already checked. The second pass keeps the old behaviour, so inactive-only objects still resolve, and "no object" still appears only when nothing matches. Roots may appear twice in the list, but that is harmless. A test should build two same-named parts with only the second active and check that the dump shows the active one. It should also check that a path name resolves to the active copy.